The Wisconsin audit calculations sit under a namespace and class name that the Wisconsin control, its screens and the state hooks do not use. They expect `NorsaVo.ZentaNex.OLTSTWIPDFAudit.OLTSTWIAuditCalculations`. The parts of the class should build together under that name and behave as they do now.

Every part of the partial class `DrateDor` in `NorsaVo.ZentaNex.PelroTor` has to move to the new namespace and class name together, or the parts split into two classes. In this part, `wi_fed_agincome` is declared as a public static field. Another part of the same partial class declares it as well, so the two would collide. I am dropping it from both parts. I still need to check which code reads or writes `wi_fed_agincome` and make sure it resolves to the right member afterwards.

`GetOverRideAmount` is private static today. It returns the saved override for the table, field and parent id when one exists, and otherwise returns `dblCurrentValue`. Sibling classes in the namespace, such as `RALDEREXAuditCommonCal`, need the same lookup. I am widening it to internal so they can forward to it. Copying the body would duplicate the lookup, and making it public would expose more than the assembly needs. A test should check two cases: a saved override is returned, and `dblCurrentValue` comes back unchanged when there is none.